The comment above the colour-cache alias conversions says they exist "under the names" the caches call, which misdescribes them. The wording should instead say these are the same conversions as the caches call them, so readers are not misled about what the aliases are for.

Right now the comment in front of ReturnColorFromPoint, ToSRgb and the related aliases reads "the same conversions under the names the colour caches ... call". That phrasing suggests the caches (011's ColorInterface and LuminanceHolder) define the names, when the point is that these methods are the very conversions those caches invoke. Each alias just forwards to ConvertToRGB, so there is no behaviour to fix. This is a comment-only adjustment. The rest of the text, covering the forms taken from 003's ColorState, "XYZ" as HSV in doubles, "LUV" as HSV in lamp integers and the name as hex text, stays as it is.

I am rewording only the first clause and leaving the alias methods themselves alone. Renaming or removing them would break whatever calls them, and I should probably check those callers separately. Nothing in compiled behaviour changes, so no test is needed.